Query models used to build filters do not behave reliably. Column and query attributes on a query model's members are not always recognized, so a member may map to the wrong column or its condition may be silently skipped. Equal and not-equal conditions also write column names unquoted, which fails when a column name is a reserved word or contains special characters. Filtering by query model should honour its attributes consistently and produce valid SQL for these conditions in every context that builds such filters.

When building the WHERE clause from a query model, the code walks the members from GetMembers and looks up a ColumnAttribute and a QueryAttribute. The predicate is written backwards: key.GetType().IsAssignableFrom(typeof(ColumnAttribute)) asks whether the attribute's runtime type is ColumnAttribute or one of its base types. So a subclass of ColumnAttribute or QueryAttribute is never matched, and the member falls back to its own name or is skipped as having no condition. Worse, if some attribute's type happened to be a base of the wanted one, the result would be cast to ColumnAttribute and throw. I flip it to typeof(ColumnAttribute).IsAssignableFrom(key.GetType()), which matches the exact type and anything derived from it. I keep the lookup otherwise as it is and do not switch to a generic attribute helper, so the change stays small and behaves the same way in both places.

For QueryType.Equal and NotEqual the column name is now wrapped in square brackets, so a name like a reserved word still parses. The parameter name stays member.Name, which matters when two members map to the same column via [Column("SignTime")]. The other comparison branches probably need the same quoting and still need a look.

The same filter-building logic exists in another context class, so it gets the identical fix. A test should use a query model with an Equal condition and members mapped through ColumnAttribute to one column with range conditions, and check that the returned rows respect every condition.